PrescriptionTemplateControl declares that it implements IHMSData, but its ID and ActionMode properties, DataValidation and BackView are not tied to that interface. The project therefore does not compile. The control needs to satisfy IHMSData properly so that the host screens can drive it through the interface.

In VB.NET, writing `Implements IHMSData` on a class is not enough. Each member has to name the interface member it fulfils with an explicit `Implements` clause. A public member with a matching name does not count. Right now PrescriptionTemplateControl has `ID`, `ActionMode`, `DataValidation()` and `BackView()`, but none of them carries that clause. The compiler reports the interface as unimplemented, and callers working through IHMSData could never reach these members. The fix is to add `Implements IHMSData.ID`, `.ActionMode`, `.DataValidation` and `.BackView` to the existing members. The bodies and the `Public` visibility stay as they are. `BackView` has no access modifier, which is fine for an implementing member.

This is not specific to this control. LookupsControl, BillTemplatesControl, DoctorsControl and ItemsServiceControl need the same wiring, so I am fixing them together. IHMSData probably also declares other members, such as `AddNew`. I still need to check that every one of them is mapped here. A clean build is the real test. At runtime, one worthwhile check is that casting the control to IHMSData and calling `BackView` really toggles the MainGrid and FindStackPanel visibility.